Watching an ad to continue plays the ad, but finishing it never revives the player, so the ad gives no reward. A fully watched continue ad should revive the player just as a paid continue does. Skipped or failed ads should give no reward.

Right now WatchAdToContinue starts the WaitForAd coroutine, then calls Advertisement.Show with only a zone name. It tries "rewardedVideoZone" first and falls back to "video". No result callback is passed, so nothing ever learns how the ad ended, and the player is never revived. The class already has AdCallbackHandler. I'm not reusing it, because it probably serves other ads, and the reward here is specific to continuing. Instead I'll build one ShowOptions with its own resultCallback and pass it to both branches, so the fallback interstitial rewards the player too.

In that handler, only ShowResult.Finished counts; Skipped and Failed do nothing. The reward goes through FindObjectOfType<ContinueYes>().OnComplete(), the same path a paid continue presumably uses. FindObjectOfType returns null if no ContinueYes object is in the scene, which still needs checking. I also need to check whether WaitForAd already does some of the revive work, since then it would happen twice.

A test should cover these cases: a finished ad triggers OnComplete once, a skipped or failed ad does not, and the "video" fallback rewards the same way.